The table and graph views misread the two voltage pickers when a custom value is typed in, such as "3.4 V" or "30 V", instead of a preset like "3.40V". Their LED counts then disagree with the main page. Both views should read these voltages the same way the page does, so every view shows the same figures.

The table view and the graph view read advancedList[2] and advancedList[3] by removing every non-digit and then dividing by 100. That only works for preset strings with exactly two decimals, like "3.40V", which becomes 340 and then 3.4. A custom "3.4 V" becomes 34 and then 0.34, and "30 V" becomes 0.3. Those values reach calcMaxLeds and give wrong counts. I will keep the decimal point in the regex for those two pickers and pass the number straight through without the /100. The milliamp and quantity pickers keep their digit-only parsing and the /1000 where it applies. I also need to fix the graph comment that describes the old scaling. Convert.ToDouble of "3.4" still depends on the current culture, so that probably needs a look.

The test continues the custom-entry flow. It runs ShowTable and takes the rows of the AdvTblCol CollectionView. For each MaxLeds entry after the first, it checks that the row with the same Up has the same Down.